In Trigger, the "player is inside" flag and the count of player colliders inside are tracked separately and can drift apart. The flag should always reflect whether any player collider is currently inside, so code reading it never sees a stale state.

Right now Trigger keeps two pieces of state for the same fact. The enter handler increments playerCollidersInside and sets the _isPlayerInTrigger field to true. The leave handler decrements the count, clamped at zero with Mathf.Max, and then recomputes the flag as count greater than zero. Any other path that touches playerCollidersInside without also setting the flag lets the two disagree. That could be a reset, or code elsewhere that writes the field directly, since it is internal. I'd rather have a single source of truth.

So I'll make _isPlayerInTrigger a read-only property that returns playerCollidersInside > 0, and drop the manual assignments in both handlers. Because it's now get-only, any other code that assigns to _isPlayerInTrigger will stop compiling. I need to search for writers and turn them into changes to the count instead. A test should enter the trigger with two player colliders, leave with one and check the flag is still true, then leave with the second and check it is false. It should also check that an extra leave does not push the count below zero.